The answer-list code builds a reason label for each complaint answer, but its local variable is misspelled as `lblReaonDescription`. Similar sloppy names show up elsewhere. This makes the code harder to read and search. The name should be corrected with no change in behavior.

In the loop over `lstAnswers`, each answer gets a status label and a reason label. The reason label is set to word wrap so long reasons aren't cut off at the screen width. It is given the formatted description text and added to `stkAnswer` after the status label. The only problem is the typo `lblReaonDescription`. Anyone grepping for "Reason" misses it, and it sits awkwardly beside `fdescription` and `reasonDescription`. I'm renaming it to `lblReasonDescription` and leaving behavior alone.

The variable is local to the loop body, so every use is inside this block: the declaration, the `LineBreakMode` assignment, the `FormattedText` assignment and the `Children.Add` call. Nothing outside the method depends on it. I'm doing the same kind of cleanup in related files. There the loop variable `emp` becomes `reason` or `plant`, `serviceComplaii` becomes `serviceComplaint`, and `tAcsQuestHdr` gets an `ST` suffix to match its shutdown/travel role. No new test is needed. A successful build is enough, since the label order and the wrapping stay exactly as they are.